A saved config that still lists the Flavorful Graphics geometry details under their old names (Fillets, Rubble, HangingPlaster, Dripstones, BlackRoots, Veins, WallHoles, WallBulges, WallCracks, WallGrowths, BrokenFloors, RoofDamage) should be rewritten to the current default Geometry value when the game starts. It should not be kept as a list the mod no longer understands.

The graphics tests also need work. The decal test should check what a player sees: decals on the walls and floors of every room, each with a real texture. Closing a test interior should also stop leaving the round instance cleared for the tests that run after it.

The current `Interior` fixture builds two rooms that are unlike each other. One is Room A, a 10×4×10 box. The other is Hall B, 24×12×6 at x = 24, whose south, east and west walls go on layer 0 through a `sideLayer` argument so that only its north wall takes mould and that mould packs densely. The decal test exists for that dense case. It dresses the interior until some decal has `uvScale.x < 0.5`. Then it pins a 12 m projector size, the exact `uvScale.y` of 0.28076172, a page texture named "BiasedFeatures.FlavorPage", and the "finished baking" log line.

Those are bake internals. The test breaks whenever the packing changes, even if the rooms still look right, and it says nothing about floors at all.

I want to test what matters instead. Both tiles become ordinary 10×4-type rooms with every wall on the room layer, so `Room` loses its `sideLayer` parameter. Room A widens to 20×4×10 and Room B becomes 10×4×10 at x = 15.4. Room A's east wall then runs from 10.0 to 10.2 and Room B's west wall from 10.2 to 10.4, so the two rooms sit back to back, and the `Doorway` pair joining them matches a real layout.

For each tile the test checks four things. Every decal is a "FlavorDecal". It uses the "BiasedFeatures.FlavorDecalMaterial" material. That material has a non-empty `_BaseColorMap`. The tile has at least one wall decal, where forward.y is near zero, and at least one floor decal, where forward.y is below -0.9. Room A's concrete floor should bring cinder blocks and Room B's metal floor rust, so checking each tile separately is what proves the floor materials both work. A plain `Dress()` is enough, with no wait-condition.

The fixture also has a leak. `Dispose` sets `StartOfRound.Instance = null` so that re-applying the "High" settings and running two frames doesn't touch a round. It never puts the instance back. Tests that build their own round, like the BetterVC HUD and poster tests, can then find a null instance depending on run order.

To fix it, I capture the instance in a readonly field when the `Interior` is constructed, because that is the state before this fixture did anything. I restore it after the frames have run. Restoring it any earlier would let the settings pass see a round again.

The config upgrade is a new behaviour and needs its own test. It should go through the real startup path, not call the migration directly. The test starts an `Example` on a free port with a "galvaNo.BiasedFeatures.cfg" whose `Geometry` line holds the full old list, waits for "Lobby open", and reads the file back. It asserts that the saved text contains "Geometry = " plus `Plugin.Settings.GraphicsGeometry.Entry.DefaultValue`, followed by a newline.

Putting the newline at the end of the expected text makes sure the whole value was replaced and no old names trail after it. Stripping "\r" first keeps the check from depending on how the platform writes line endings. Using the entry's default value, not a hard-coded string, means the test keeps passing if the default list changes later.

The upgrade itself happens in the settings code, which I still need to look at. I need to confirm that it recognises this exact legacy list and that it saves the file before the lobby opens, because otherwise the read-back would see the old text.